Hiding samples from the sample table should also take their panes out of a chromatogram window that is already open. Right now nothing checks that this path works end to end, from the table's hide command, through the batch's change notification, to the view. Users hide samples to unclutter the comparison, so a hidden sample that stays plotted would be confusing. I want a test that pins this down so a regression gets caught.

The existing chromatogram view tests build their own Batch in a readonly `_batch` field, call `_view.Init` on it, and drive the view directly, for example with `ShowAllSamples`. The sample table window, `FormSample`, keeps its own private `_batch` and offers no way to hand it a different one. So the test cannot just create samples in its own batch and expect the form to act on them. My plan is to let the form create its batch, read that private field by reflection, and make it the test's `_batch`. That means the field can no longer be readonly. The swap has to happen before the samples are created, since `NewSample` probably adds to `_batch`. I also point `BatchPath` at a fresh test folder so nothing is written anywhere real, and I touch `form.Handle` so the form's controls exist before anything is clicked.

In the app, changes reach open windows through the main window's timer, not straight away. So the test calls `InvokeChangeHandlers` itself, once after selecting the last sample and again after the hide. I fire the hide through `TestEnvironment.Click` on `tsmiHideSelectedSamples_Click`, and its dialog callback returns null. What that callback does for this command still needs a look. The test should pin down that only the selected sample's pane goes and that the other two keep their order. The `using` block disposes the form afterwards.